The topology code refers to the runtime support types (the TUnitName attribute and the TList collections used for Groups, Edges and CurrentGroup) through an `Elrevia` namespace. The runtime library the project builds against exposes these types under `Borland.Delphi` and `Borland.Vcl`, so these references do not resolve and the unit does not compile. The same stale prefix shows up in sibling units such as the address-matching class. Every reference in the topology class should point at the real runtime namespaces, with no change in behavior, so the project builds again.

Right now DRAROVEL_Topology carries the unit-name attribute from `Elrevia.Delphi`. It declares CurrentGroup, Groups and Edges as `Elrevia.Vcl.TList`, and FindOrAddNodeGroup uses that same type for its return value, for its locals `b` and `h`, for the cast on each `Groups[e]`, and for the `new` that creates a fresh group. The logic is sound. It walks Groups, reads `b[0]` as an Ordering.NodeRecord, compares the Session, and appends a new empty group when nothing matches. The only fault is the namespace: `Elrevia` is not what the referenced runtime assemblies provide, so every one of these names fails to resolve.

A global using alias that maps `Elrevia` to `Borland` would be the tempting shortcut. It would keep a misleading name in the source and would need to cover both the Delphi and the Vcl sub-namespaces. I'd rather write the real namespace at every site, since the sibling files already follow that pattern and their `using` directives move to `Borland.Delphi` and `Borland.Vcl` as well. This is a pure rename. Types, casts and control flow stay as they are, including the documented rule that a newly added group must receive an item before the next lookup reads `b[0]`.

The partial class is spread over several files, and they all have to agree on the field type. Otherwise the casts in the combine, sort and release paths (`as Borland.Vcl.TList`, the `TListSortCompare` delegates, and the `FreeObject` round-trips through `object`) would not type-check against the fields. After the rename, a search for any remaining `Elrevia` text in the project is worth running. A test only needs to show that the project compiles and that a simple union of two overlapping shapes gives the same result as before.